Several local variable names in the window-cleaning minigame script no longer match what they hold, and that makes the code harder to follow. The variable holding a random sticky bubble is called `oldestBubble`, even though the comment beside it says the pick is random. The children of the rag and rake are named `rag` and `raking`, but they are contact points. A loop variable is just `t`, and a tool's resting spot is called `stickyTargetPosition`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the minigames.

The script in this file disables the three tools in a loop that uses a one-letter variable, `t`, over Spray, Rag and Rake. Later, in a delayed callback, it reads a tool's anchoredPosition into `stickyTargetPosition`, moves the tool down by OffscreenYOffset, and animates it back to that saved position before re-enabling it. The name `stickyTargetPosition` is unclear. The value is just the position the tool should rest at on screen, and the comment above it calls it the editor-placed position. The other minigames in this cleanup use the word "onscreen" for the same idea, for example `OnscreenPosition` on the bottles, so I'll call it `onscreenPosition`.

The misleading name is in the spray code. When stickyBubbles has more than MaxBubbles entries, it removes `stickyBubbles.RandomElement()` and destroys it, and the comment says a random bubble is picked, not the oldest. Yet the local is named `oldestBubble`. Someone reading it could think the list is meant to act as a FIFO and "fix" it. Renaming it to `randomBubble` brings the name in line with the comment. I'm leaving the choice of bubble alone, because the comment describes random removal as how the count shrinks gradually.

In the rag and rake passes, the code loops over the child transforms of Rag and Rake, turns each child's world position into a screen point with worldCamera, and tests it against the window or the bubbles. Calling the child `rag` hides the fact that the tool itself is the parent. `raking` reads like a verb. Both are the points where the tool touches the glass, so `contactPoint` fits both loops and shows they work the same way. I'm keeping the outer names `raggingScreenPosition` and `rakingScreenPosition`, because they already describe the derived values. I'm also leaving the redundant `.transform` on a Transform alone so the change stays a pure rename.

The renamed `tool` in the first loop also matches the `tool` variable in the later callback. None of these names leave their own scope or clash with fields, so no other file depends on them. The compiler is enough to check that. A playthrough should still show the tools sliding in, bubbles capping at MaxBubbles, and rag and rake contact behaving the same as before. No new test is needed beyond that.